The mini store has two problems. If the back key is pressed while a purchase is running, the store closes, and the purchase result then arrives with the store already gone. Back during a purchase should go to the purchase prompt, and the store should stay open until the result comes in. Also, when a product is missing from the store product list, its button throws an exception when tapped or pressed. Such a button should just do nothing.

Right now ProcessBackEvent only checks mMiniStoreIsProcessing. If that is set, it marks the store Closed and starts the disappear transition. It does this even when mPlayStatus is StorePreview, which is the state while mGameStoreProductPurchase is handling a purchase. So back in the middle of a purchase closes the store under the purchase flow. I'll check StorePreview first and send the back event to the purchase object's own ProcessBackEvent, guarded against that object being null, and only fall through to the old close when we aren't in that state. I'm passing it on rather than simply ignoring back, so the purchase prompt can still respond to the key. The store then closes only through the normal purchase-result path.

The other crash comes from the lookup loop. It stops once it has found both products, and a product that isn't in GameData.SharedData.StoreProductDatas leaves its button's StoreProductData null. The click handler then casts and reads from the data, and the press handler reads StoreProductData.BundleId, so both throw. I'll add a null check and return early in the click handler. In the press handler I'll short-circuit on null, so a null product is never treated as Unlock_All and gets no scale tween. The button's StoreProductData setter also casts UIData from the value, so it has to return early when given null. That belongs in the button class, and I'll update the comment above the loop to match the new behaviour.

The store test should tap a product, press Escape while the purchase is under way, and assert the popup is still shown. It should then mark the product paid, tap again and press Escape, and check that the store closes once the purchase completes.